Some animated GIFs in the News2 component fail when a frame's delay is stored as zero. The frame timer gets an interval of 0, which a timer rejects, so the animation breaks or throws. Such GIFs should play normally, with zero-delay frames advancing as fast as possible.

The component reads the GIF frame delay property, splits it into 32-bit values in `_timeInterval`, and sets `changeFrameTimer.Interval` to the current frame's delay times 10, converting hundredths of a second to milliseconds. This happens in two places: once when animation starts and again in the tick handler after the frame index advances or wraps to 0. Many GIFs encode a delay of 0 for some or all frames, which gives an interval of 0. A timer interval has to be positive, so setting 0 probably throws or stalls playback.

I'll clamp the interval in both places with `Math.Max(1, ...)` so the smallest delay becomes one millisecond and everything else is unchanged. I'm not mimicking how browsers bump tiny delays up to a larger default, because that's a policy decision and the goal here is only to stop the failure. A test should cover a GIF whose delays are all zero and one that mixes zero and non-zero delays. The timer should start, and frames should keep advancing past the wraparound without an exception.